The message box releases its reference to itself in two places: the click handler and the code that shows the dialog. The comment there also says release only happens for a box closed without a button. Keep a single release point and make the comment describe what really happens.

Today the show method sets `mw.Effect` to a `BlurEffect`, resets `_result` to `MessageBoxResult.None`, and blocks in `_messageBox.ShowDialog()`. When the dialog returns it sets `_messageBox` to null and clears the blur. `Button_Click` also closes the window, clears the blur, activates `mw` and sets `_messageBox` to null itself. Since the show method nulls the field after `ShowDialog` on every path, the assignment in `Button_Click` adds nothing. Worse, it suggests that the click path depends on it. The comment makes this worse by saying the release "as well" covers only close-button and Alt+F4 closes.

I'm dropping the assignment from `Button_Click` and not the one after `ShowDialog`, because only the latter runs no matter how the dialog ends. I keep the blur clearing in both places: the click handler still clears it early, and the show method covers closes that skip the handler. Clearing the effect twice is harmless. I'm rewording the comment to match. A test should check that after a button click, and after closing via the title bar, the field is null, the blur is gone and `_result` holds the clicked value or stays `None`.